Patrolling objects ignore their configured easing: they always move at a constant rate between patrol points, even though an ease is selected in the inspector. Also, after a player absorbs a patroller twice in quick succession, its speed can get stuck at an enormous value instead of returning to normal. Both should behave as configured.

Start already resolves `func` from `ease` through `EasingFunction.GetEasingFunction`, but the update path interpolates position with `Vector3.LerpUnclamped` using raw `t`, so the easing function is never applied. I'll pass `func(0, 1, t)` as the interpolant instead. `t` itself still drives the `t < 1` check, so segment timing and point switching stay as they are. Only the curve within a segment changes. LerpUnclamped tolerates overshoot, so back or elastic eases still work.

In `OnPlayerAbsorb`, `pastSpeed` is taken from the current `speed`. If a second absorb arrives while the first `DelayedSpeedReset` is still pending, `speed` is already `float.MaxValue`, and that value gets captured and later restored. Storing the configured value once in Start and always restoring to it fixes this. The cost is that runtime speed changes made elsewhere would be lost on reset, so other writers to `speed` probably need a check. Tests should cover an eased mid-segment position and a double absorb that ends at the original speed.